The storm sewer editor model no longer builds against the updated framework and domain libraries, because several enum members it uses have been renamed there. Conduit shapes, catalog conduit shapes, gutter types, conduit types, table change notifications, scenario change events, filter comparison operators and unit indexes are all affected. The editor model needs to use the current names so the product builds again. Its behaviour must stay the same: drop-shape conduits still fall back to circular, flex tables still reload fully when the solver cache is reset, and scenario changes still clear the solver cache.

In this class, a conduit whose shape field holds ConduitShapeEnum.DropShape is switched to ConduitShapeEnum.Circular. FlexTableEditorModel_ItemsChanged resets the solver cache when it receives ItemChangeType.TableContents. The class raises ItemsChangedEventArgs with TableContents and an empty ArrayList to tell the grid to reload everything, both after a cache reset and after the historical and real-time signals are cleared. The scenario handler resets the cache on ScenarioChangeType.DeActivate. None of these member names exists in the updated libraries any more. The current ones are CircularConduitType, ItemsReset and SetCurrent. Sibling editor models hit the same problem with ValueChanged (now ItemsModified), GutterLinkGutterType.Catalog (now CatalogGutter), ConduitTypeEnum.Conduit (now UserDefined), ComparisonOperator.eEquals (now EqualTo), and UnitIndex.InchOverHour (now InchesPerHour).

I am mapping each old member to its replacement. Casting through raw integers, or adding local aliases, would hide a mismatch if the values ever diverge. The naming pairs are obvious except the scenario event. DeActivate and SetCurrent sound like different moments. I still need to confirm that SetCurrent fires when the active scenario changes, and that e.ScenarioId there is the scenario whose cache should be cleared. If it is not, calculated columns would show stale results after switching scenarios.

The other editor models in this namespace need the same renames. I will also search the rest of the project for leftover old names, including the unqualified XtraReportGenerator reference. Tests should check four things. A drop-shape conduit still becomes circular. Raising an ItemsReset event with an empty list still triggers a cache reset and a full table reload. Switching scenarios still clears the solver cache for the newly current scenario. Catalog filtering still matches on equality.